The minimax search in GameController is hard to read and maintain. Its locals have opaque names such as gpbp, gpca, ll, addVar, pastBestVal, veryBestVal, loopValue and x1, which say nothing about what they hold. Candidate moves also pass through a needless extra alias before being stored. I want the method's locals to have descriptive names and the redundant steps dropped so the search can be followed and changed safely. The AI must pick exactly the same moves and return exactly the same scores as it does today.

The Minimax method saves the incoming "goes before placing" counters into gpbp and gpca so they can be restored before each candidate move. It builds candidate moves into potentialMoves as three-element lists: x, y, and a kind flag, where 1 means moving the counter and 2 means placing a block. Each candidate is built in a list called ll, then assigned to addVar and added. The loop then applies each move, recurses, records { kind, x, y, score } in pastBestVal, and undoes the move. Finally it scans pastBestVal for the best score, tracked in x1, and sets globalMinimaxBestmove before returning x1.

Nothing here is wrong in behaviour. The problem is that the names hide the intent. pastBestVal holds every scored move, not past best values. veryBestVal is one child's score, not the best of anything. x1 is the running best score. gpbp and gpca are unreadable abbreviations. The addVar step is a pure alias of ll and adds nothing. So the plan is a naming pass: startPlayerGoesBeforePlacing and startComputerGoesBeforePlacing for the saved counters, potentialMove for each built candidate, scoredMoves for the result list, moveVal for the recursive result, moveIndex for the loop index, and bestVal for the running best.

I am keeping the data shapes as they are. A small struct or tuple for moves would read better. But globalMinimaxBestmove is a List<int>, and code elsewhere probably indexes into it by position. Changing its shape would ripple beyond this method and needs a separate look. The same goes for the magic flags 1 and 2 and the -20 and 20 sentinels. They stay, so the scoring contract is untouched.

One small non-rename change is dropping the cached potentialMovesCount and testing potentialMoves.Count in the loop directly. That is only equivalent if the list is not changed inside the loop. The body only reads potentialMoves and mutates boardCountersMinimax and the blocks and counters state. The recursive call builds its own local list, so the count is stable. Renaming the ll variables in the three construction sites also needs care. Each sits in its own block scope, so reusing the name potentialMove in each is fine. None of the new names may clash with outer locals such as moves, playerCounter or best. They don't.

Edge cases worth keeping in mind are unchanged by this. If no candidate moves exist, scoredMoves is empty. best stays an empty list, and the method returns the sentinel of -20 or 20 depending on the player. The strict comparisons mean that on ties the first move found wins. Restoring the start counters before each iteration must still use the saved values, not the current ones. That is exactly why the saved copies exist, so their new names should make clear they are starting values.

For verification, a test should pin down that behaviour is identical. For a handful of fixed board positions, covering both players, a surrounded counter, and zero remaining blocks, calling Minimax should return the same score and leave the same globalMinimaxBestmove. It should also leave boardCountersMinimax and the blocks and counters fields restored exactly as they were before the call. Since nothing else needs to change, the test is purely a guard against a slip during the rename.